A listener that removes itself or adds another listener from inside its OnTrigger handler makes the scriptable event's Trigger throw. The collection is modified during enumeration. One-shot listeners and listeners that swap in a replacement are common patterns, so Trigger should allow listeners to change the listener set mid-dispatch without throwing. A test should cover this.

Trigger walks _listeners directly with foreach. The existing comment already admits the problem: adding or removing a listener inside OnTrigger changes the set during enumeration and throws. The fix I prefer is to iterate a snapshot, a new List copied from _listeners, so the live set can change freely. The alternative is deferring adds and removes until dispatch ends. That needs pending queues and a re-entrancy flag, which is far more machinery for the same result. The cost is one allocation per trigger, which I accept. With a snapshot, a listener added mid-trigger is not called in that trigger, and a listener removed mid-trigger by another listener still receives that trigger. I will update the comment to say the copy is what allows add and remove.

For the test, I will add a private ReplacingListener to the existing event test. On its first call it removes itself and adds Replacement. I register it after the ordinary listener and trigger twice. The assertions: the ordinary listener gets two values, the replacing listener runs exactly once, and Replacement receives only the second value. That last check pins down that the newly added listener is not called during the trigger that added it.